The tests need to catch two gaps. First, a service signed in through the app layer can still reach Drive routes on a plan without the Drive. It should get the same locked answer (423, code "locked") that a locked PC gives, including for writes such as a PUT. Second, a Drive upload from a phone does not appear in the PC's list of transfers. When the phone says it paused, the PC has nothing to show, and a resume pressed on the PC never reaches the phone. Both behaviours should be pinned by tests so they do not slip back.

The app-layer gate in the request pipeline only answers 423 when AppService is null. On a basic plan the service keeps its account layer, so a granted key can still call /v1/app/drive routes. I am extending that gate to also lock when CurrentPlan says the Drive is not allowed. The existing test already drives a signed service request with Service(key, keyId, target, nonce). That helper hardcodes GET, both in the HttpRequestMessage and in the signed string "1\nGET\n...". A write test needs another method, so I am giving the helper an optional method parameter that defaults to "GET" and using it in both places. A mismatch there would fail at signature checking rather than at the gate, which would hide what I want to test. The existing call sites keep working unchanged. The new check goes at the end of the service test: update _plan with features.drive set to 0, send a PUT to /v1/app/drive/file?path=a.txt with a fresh nonce, and expect 423 with "locked" in the body.

For uploads, the Drive PUT handler now joins a FromPhone transfer keyed "from:" plus the hash, before ReceiveAsync runs. It wraps the body in a ProgressReadStream and ends the transfer only on Complete or AlreadyHave. The upload-state route ensures a transfer under the same key before recording the phone's report. That way a pause that arrives for a transfer the PC never saw still produces an entry. The name falls back to "File" there, but Join has already given the real file name, so the entry should keep "clip.mp4".

The test sends 2000 of 5000 bytes with X-Hash and X-Total-Size. The awkward part is the status code. On Windows the partial part is kept and the answer is Accepted. On Linux the Drive's backslash rule refuses the path, but only after the transfer has been joined. So I assert Accepted or BadRequest depending on OperatingSystem.IsWindows(), and the rest of the test stays valid on both. Then Anna posts state "paused" to /v1/drive/upload-state.

I then look up the single active transfer with key "from:" plus the hash. I check its kind, name, phone device name, user id, total, state and who set the state in one tuple comparison: FromPhone, "clip.mp4", "Pixel", 7, 5000, "paused", "phone". The "Pixel" and 7 values are probably the test base's fixtures for Anna's phone, so I should confirm them before relying on them. Total should be 5000, the declared size, not the 2000 bytes sent.

The last step is the round trip back to the phone. TransferProgress.RequestCommand with "resume" on that key should surface in /v1/to-phone/pending under "commands" as exactly one entry with the same key and cmd "resume". That proves a resume pressed on the PC can reach the phone.

One risk is that TransferProgress is static. Leftover transfers from other tests could break Single(). Filtering by the random file hash keeps this test's lookup unique, but the pending commands list may need the same care if other tests queue commands for Anna's device.